Two problems show up when printing an email thread. First, in a Gmail-style reply whose quote line reads like "On Mon 3 May 2021 at 10:15 am, Pamela Smith wrote:", the quoted message should be credited to "Pamela Smith". The "am" after the time appears to confuse picking out the sender. Second, HTML output with page breaks on but per-page headers off should close the page-break style before each message's bookmark anchor, so the markup is well formed. Both need to work, and both need tests that keep them working.

The test helper SelectedMail always sends the shared Thread HTML as the mail body, so no test can feed in a differently shaped thread. I am giving it an optional body parameter that falls back to Thread when it is null. Existing callers stay as they are, and a new test can send its own Gmail-style reply. That is lighter than a second helper that would repeat the send-and-find-in-Inbox steps. The new test sends a reply whose gmail_attr line has "am" after the time. It runs SelectedCorrespondence.Process with SplitMethod.ByText and expects two rows from SortedMessagesDataView. The first row should have From set to "Pamela Smith". I expect the quoted, earlier message to sort first, which is why I check rows[0]. The probable cause is that the parser for the "On … wrote:" line treats the time suffix as part of the name, or stops at it, and that still needs a look in the splitter code. The test also pins the row count, so a fix that only works by breaking the thread into the wrong parts would still fail.

For the HTML page-break case, I am extending the existing test that already builds a customised document rather than setting up a new mail. I turn off PfTOptions.ShowPageHeaderForEachPage, turn on UsePagebreaks, and select OutputType.HTML. The result of HTMLBuilder.HTMLCustomisedDoc should then contain the page-break-before style with its quote closed, followed directly by the bookmark anchor.

These options are static. They may carry over into later tests unless the class setup resets them, and that setup does at least set ProcessAppendedMessages. I should check whether the other options are reset there too.